In the fruit-launch code, the local holding the launch force magnitude is called `xForce`, but it scales both the horizontal and vertical parts of the direction. The name misleads readers about what it controls. It should be renamed to describe what it actually does. Behaviour must not change.

The launch method computes a magnitude from `body.gravityScale * fixFactor * Random.Range(55, 65)`, picks an x component whose sign depends on `goLeft` and a y component between 0.8 and 1.3, then multiplies the whole `Vector2(xPosV, yPosV)` by that magnitude before calling `AddForce`. Calling it `xForce` suggests it only affects the horizontal push. Someone tuning the arc height could wrongly leave it alone. In fact it scales both axes. The comment above it already talks about "force", so a plain name like `force` matches it.

This is a local rename only. I touch the declaration and its single use in `dirForce` and leave the random ranges, the torque and the comment alone. The other locals, `xPosV` and `yPosV`, already say what they are, so they stay. I don't expect any other use of the name, but a quick search will check it. No test is needed beyond checking that the code compiles and the launch arcs look the same as before.